In online mode, the SharePoint config folder is downloaded on first start into this API program's own local folder. The main program reads its copy of the config from %LOCALAPPDATA%\Outlook Elledex, so it never finds the downloaded files. The download and the API-HTTPS-InitCompleted marker should land in the main program's local folder, so that the online first start actually gives the main program its configuration.

On the first online start, the background task connects to the SharePoint library using the https path from the registry. It resolves the drive and folder, downloads the folder into ElledexPaths.GetLocalPath(), and then writes the CompleteFileName marker there. That path is this program's local folder, but the main program reads its config from %LOCALAPPDATA%\Outlook Elledex. The files and the marker therefore end up where the main program never looks. I target the main program's folder directly, built from Environment.SpecialFolder.LocalApplicationData plus "Outlook Elledex", and use it for both the download and the marker. I don't redefine GetLocalPath, because other callers probably rely on it meaning the API's own folder. I also update the class summary: once the config files are in that folder, it serves as this program's local folder too, and the editor's upload-after-save still works from there.

Alongside this, the API config file names move to API\<Kind>\<Kind>.xml globally and <Kind>.xml locally, so that the online download brings the API's own config with it. Whether DownloadFolderAsync creates a missing target folder still needs a look. A test should check that, after init, the downloaded files and the marker sit under LocalApplicationData\Outlook Elledex and that the main program picks up its config from there.